Sending an IO-Link system command through `SendSystemCommand` treats the driver's success result as an error. A command the device accepts can still show the IO-Link error overlay and report failure. Only a real driver error should produce the overlay and a false result.

Right now `SendSystemCommand` calls `WriteCommandWithReturn` on the IO-Link facade and compares the returned `clsTMGIOLUSBIF20.eError` to `eError.NoError`. Anything else builds the "IOLinkErrorOccured" message with the enum name, opens a `ConfirmationYesNoOverlay`, and returns false. The driver probably reports success as `eError.OK`, not `NoError`. If so, a successful write falls into the error branch and the overlay shows the success value's name as if it were an error. I'll confirm this against the enum definition.

The fix is to make `eError.OK` the single success value in the comparison and update the doc comment to say so. I don't want to accept both names as success. That would hide which value the driver really returns, and `NoError` might mean something different. The message text and the overlay call stay as they are. A test with a stubbed facade should check that `OK` returns true with no overlay, and that any other value returns false and shows its name in the message.